Several command handlers store an awaited call's result in a local variable and then return it on the next line. CriaNotaFiscalXML and CriaNotaFiscalPagamento both do this. The extra variables add noise, and one has an unclear misspelled name (notaPagmento). The methods should return the result directly, with behavior unchanged, so the handlers read more cleanly.

Right now CriaNotaFiscalXML awaits _nfXmlHandler.Handle with an AddNotaFiscalXmlCommand built from notaSaida and nota, stores the result in notas, and returns it. CriaNotaFiscalPagamento does the same with _nfPgtoHandler.Handle and an AddNotaFiscalPagamentoCommand, using the variable notaPagmento. Neither variable is used for anything else, so each one is only a temporary holder. I plan to return the awaited expression directly. I'll keep the await rather than returning the Task without it, so the method signatures and async behavior stay exactly as they are.

The command object initializers stay the same, so the same values reach the handlers and the same collections come back. Exceptions from the handlers still come out of the await as before. This is the same cleanup pattern I'm applying in other handlers and query handlers in this codebase, such as AuthenticationQueryHandler and the caixa query handlers. Existing tests that check the returned collections should pass unchanged. No new test is needed beyond confirming that the returned ICollection values still match what the handlers produce.